Several calls into the event and effect-recap code no longer match the method signatures. Some callers leave out trailing boolean flags, and others pass named arguments that don't exist, so the project probably won't build. Callers should be able to omit those flags and get a sensible "off" behaviour.

In `EffectRecapUI`, `SetEffectsFromEvent` requires `showResult` even though the parameters after it are already optional. `SetEffectsFromChoice` requires `showResultInChoice` even though `prediction` after it defaults to null. Callers that only care about the event or the choice must still spell out false. Some call sites probably pass fewer arguments than these signatures need. The neighbouring methods have the same mismatch: `UIEventDetails.SetEffects`, `AddAndForceEventCO`, `CanChooseNext`, `GetAllEventDefinitions_FixedToo` and `EventController.Initialise`. I'd rather give these flags defaults of false (or null for the UI references) than edit every caller. False matches what the callers mean when they leave the flag out. C# lets a default go only where every later parameter is also optional, and each of these spots meets that rule.

Defaults only cover omitted arguments, not wrong names. So the callers that use names like `overridePrediction`, `predictionType`, `canCheckCounterProductive` or `appear` have to be changed to the real parameter names, or to positional arguments. The `known` and `showResult` parameters of `SetEffectsFromChoice` stay required. A test should call each method with its trailing flags left out and check the result matches passing false explicitly.